The template-creation handler accepts template paths that point outside the template folder, such as "../../Web.config", and loads them. Error text containing quotes, backslashes or line breaks produces a broken JSON-style response. Such paths should get the usual "not found or wrong path" reply, and every message should reach the client intact.

Right now `fileName` is built by appending the caller's `oTurl` to `Server.MapPath(".")`, and the only check is `File.Exists`. Any relative path that resolves to an existing file is therefore opened as a template. I plan to normalise the combined path with `Path.GetFullPath`. Then I require it to start with the full path of the `template` folder plus a directory separator, so a sibling folder whose name merely begins with "template" does not pass. A failed check reuses the existing message, so the client sees no new wording. Checking for ".." in the string would be simpler, but it misses other spellings of the same path.

`WriteOutputInfo` pastes `info` straight into single-quoted JSON. An exception message such as one quoting 'a' breaks the response. I escape backslash first, then the single quote, CR and LF. The same concatenation appears in other handlers' `WriteOutputInfo` and in `ex.Message` formatting, so those need the same escaping. Tests should check that "../../Web.config" returns the not-found info, and that the error for a field named "a:b" begins with an escaped \'a\'.